The amendment-view controller that builds the change messages is cluttered with casts that do nothing. Every translator lookup, whether for expense type, budget source, duration type, the target field label or the changed-item message, casts the sentence-type argument to the type it already has. That makes long lines harder to read and review, and code-analysis tools flag each one as a redundant cast. The same pattern appears in neighbouring controllers and models. The goal is to remove this noise so the code reads cleanly and the warnings go away, with every message, translation key and fallback text behaving exactly as it does now.

In this controller, each call to TranslatorManager.GetSentenceValue passes its sentence type as a fully qualified cast to Fenlalio.Translator.Services.Contracts.Core.SentenceTypeDataContract, wrapped around SentenceTypeDataContract.TechnicalSentence or SentenceTypeDataContract.Generated. The lookups build keys such as "Marketplace.ExternalIntegration.ExpenseTypeEnum.", "Marketplace.ExternalIntegration.BudgetOriginEnum." and "Marketplace.Tendering.DurationTypeLov." plus the old or new value. The field label comes from "CommonLibrary.Common.ContractDetailModificationDetailFieldType." plus the raw target field name. The item-changed message uses the Generated sentence type with the default text "The CDP with code {0} was changed". None of this logic needs to change. Only the casting around the enum argument does.

The casts are probably redundant because the unqualified SentenceTypeDataContract already resolves, through the file's using directives, to the same Fenlalio.Translator.Services.Contracts.Core type. A cast from a type to itself compiles to nothing, so removing it changes no behaviour. The only thing it does now is make the lines long enough that reviewers miss the part that matters, which is the translation key. I want to confirm how that name resolves before I rely on it. If it resolved to some other enum with the same name, the cast would be doing a real conversion, and removing it would either fail to compile or change the value passed.

The compiler is my main check here. C# has no implicit conversion between different enum types, so if the short name pointed at a different enum, the build would break rather than quietly change meaning. The case the compiler would not catch is overload resolution. If GetSentenceValue had an overload that took a different sentence-type enum, dropping the cast could pick that overload instead. I will look at the overloads on TranslatorManager, including the three-argument form that takes a default text, and make sure each call still binds to the same method.

I am choosing simply to delete the casts rather than adding a using alias or shortening the TranslatorManager qualification as well. Deleting them is the smallest edit that clears the redundant-cast warnings, and it keeps the rest of each line identical, which keeps the review trivial. Shortening the fully qualified TranslatorManager calls would be a separate readability change. I would rather not mix it in.

The same sweep applies to several generated controllers and models. There, casts to concrete model or controller types, value-node types and IValueWrapper<string> wrap expressions whose declared types probably already expose the member being used, such as Reference, ModelKey, InitializeWorkflowInstanceElement, Value, OrderParam, PPI and UniqueIdentifier. The value-node casts sit after an is check, so I have to confirm that the declared type of entityValue already has a settable Value of the right type. If it does not, the cast is not redundant and must stay. Again, the compiler will flag any member that is no longer reachable.

For tests, I want to pin down that each lookup still produces the same text. The expense-type, budget-source and duration-type old and new values should still translate through their exact key prefixes with the technical sentence type. The field label should still fall back to the raw field name when no translation exists. The item-changed message should still format ExtraInfo into the generated sentence, and fall back to its built-in default when no translation exists. A build with no new warnings or errors, plus these message checks, shows the cleanup left behaviour unchanged.